Entity classes in MileLio.Entities serialize their interface helpers ID, IDPropertyName and HasOnePropertyID as data members. These are get-only values derived from the real key, so they add noise and redundancy to the wire format. They should be left out, while the real key property still round-trips.

Right now the sucursal-empleados-fijos entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID only mirrors IDSucursalEmplFijos. IDPropertyName always returns "IDSucursalEmplFijos" and HasOnePropertyID always returns true. Serializing them duplicates the key and sends constants with no setter. On deserialization they probably cannot be written back, or they clash with the real key field. The same pattern repeats across the other entities, so I'm applying the same fix everywhere: Area, Rol, SKU, Mailing, ValorCaja, and the rest.

I'm switching these to [IgnoreDataMember] rather than just dropping [DataMember]. That makes the exclusion explicit and still holds if a class ends up without [DataContract]. I'm leaving the static counterparts alone, and the real key property keeps its attribute, since that's what has to round-trip. Callers that read ID in code are unaffected. Any client that reads these names from serialized payloads still needs a look. A test should serialize an entity, check that ID, IDPropertyName and HasOnePropertyID are absent while the key value is present, and then deserialize to confirm ID matches the key.